The HMAC code in the crypto namespace is full of `(Int32)` casts and fully qualified generic calls like `System.Array.Resize<Byte>`. They add noise and make the hashing logic harder to read and review. The wanted result is the same logic without these redundant casts and qualifiers. The behaviour and output must not change. This is part of a wider cleanup of the shared crypto helpers.

In `KeyInnerHash` and the finalisation routine, `Blocksize` and `Digestsize` are cast to `Int32` before they go to `ECryptoHelper.CopyBytes` and `System.Array.Resize<Byte>`. These casts look redundant. They only do nothing if those members already have type int, and I still need to confirm that, because a wider type would make dropping the cast a compile error. Calling plain `Array.Resize(ref hash, ...)` lets the compiler infer the element type from the byte array. It also needs `using System;` in the file. That is probably already there, since `Int32` and `Byte` are used without qualification, but I should check. The byte layout is the same either way: the opad copy into the resized buffer, the inner hash copied at `AccessInnerHash`, and `TruncatedFinal(iSize)`.

I'm tidying it by hand, not with a blanket search-and-replace. Some casts elsewhere matter, for example `(byte)(i >> 8)` in `Mash`, so those stay. In the helper file I remove the same kind of noise: casts on `.Length`, on int arithmetic in `ModPowerOf2` and `RoundDownToMultipleOf`, and the self-qualified `ECryptoHelper.Mash` call. A test should check that the HMAC output matches known vectors before and after, with truncated and full lengths for `iSize`.